In the GPS position-system settings, two things misbehave. Deleting a radio channel and then deleting another from the same list can remove the wrong stored channel, because the list and the backing channel data drift apart after the first deletion. Also, pressing Back in edit mode opens the base settings overview set up for CPOS instead of Base, unlike Next. Both should behave consistently.

Right now DeleteButton_Pressed deletes the stored channel through mainMenuForm.ex.DeleteRadioChannels using sAvailableChannels[listBox.SelectedIndex], then removes the selected row. sAvailableChannels is never shrunk, so every row after the deleted one points one slot too early in the array. A second delete of a row after the first one, without rebuilding the form, sends the wrong value to DeleteRadioChannels. The fix is to remove the same index from sAvailableChannels before the row goes, so the two stay aligned. UsefulArrayMethods.RemoveItem probably does this. I would rather do that than rebuild the whole list, which would lose the selection and redo the form setup. The order matters: read the value and shrink the array while SelectedIndex still refers to the row being deleted, then call RemoveItemSelected. A test should delete two channels in a row, including the last row, and check that each call receives the value that was shown.

The edit-mode Back branch builds ZalriViaGNSSBaszenlaLorSettingsForm with CorrectionSignalSource.CPOS, while Next passes Base. This screen is in the base path, so Back should pass Base too. The comment needs to say that as well. A test should check that Back in edit mode opens the overview in Base mode.